When a selected module's links are resolved, auto-linked modules are sometimes not matched to the property that should accept them. The expected outcome is that an auto-linked module is attached to a link property whenever any of its declared linking types fits, and never when the entry has no parent module.

In this branch, the code decides whether a link property is filled from the selected module's auto-linked set. Today the check asks whether any non-null entry in LinkedModules has a runtime Module whose type is assignable to tupleLink.propInfo.Property. That compares against the property itself rather than against the types the property declares in LinkedBy. A property can probably be linked by several types, so a valid candidate gets missed. The check also skips only null entries, while an entry whose parentModule is null still counts as a match. I match against the static ModuleInfo.Type rather than the runtime Module, which probably also avoids touching a module instance that may not be loaded yet.

My condition requires _?.parentModule to be non-null and then asks whether any type in LinkedBy is assignable from _.ModuleInfo.Type. The body stays as it is: it still indexes AutoLinkedModules with k++. That index has to stay in step with how often this branch fires, and it is worth confirming that AutoLinkedModules lines up with the filtered LinkedModules. A test should cover three cases: a property with several LinkedBy types getting the right module, entries with a null parent being ignored, and k not running past the end of the list.